Several test classes (the map tests, the purchase tests and the menu tests) each keep their own table of scene builders by name. Each also hooks the game's level-loaded event to build the matching scene, and unhooks it on dispose. This boilerplate is copied almost word for word, and every new test class that visits a scene has to repeat it and get the hook and unhook right. The test base should offer this once: a per-test table of what each scene holds, built whenever the game loads that scene. Test classes should only have to fill in the table.

Right now MapTests owns a private `scenes` dictionary and subscribes `OnLevelLoaded` to `UnityHost.LevelLoaded` in its constructor. `OnLevelLoaded` looks the loaded scene name up and runs the builder if there is one. The class implements `IDisposable.Dispose` explicitly so it can unsubscribe before calling the base `Dispose`. PurchaseTests has the same three pieces next to its own log hook. MenuTests has them too, with its handler also recording level names. The only job of all this is that a scene is an engine asset and loads empty, so each test has to fill it in.

The need is to stop repeating this. The natural home is `GameTest`, which already has a `Dispose` that resets `UnityHost` and removes the data folder. I plan to give it a protected `Scenes` property backed by a lazily created dictionary. The first access creates the dictionary and subscribes a private `BuildScene` handler to `LevelLoaded`. `Dispose` unsubscribes only when the dictionary exists. With lazy creation, tests that never touch scenes add no handler at all, and the unsubscribe condition follows directly from whether the field is null. The other option is to subscribe in the base constructor for every test. That is simpler, but it attaches a handler to tests that have no use for it. The helper signatures such as `LoadBigMap(scenes, ...)` and `LoadSmallMap(scenes, ...)` already take the dictionary as a parameter, so callers can pass `Scenes` and the helpers need no change.

With that in place, MapTests no longer needs its own `IDisposable` implementation. The base `Dispose` does the unhooking, so the class can derive from `GameTest` alone. Every use of `scenes` becomes `Scenes`: the big and small map loads in each test, and the builder registration for the menu-data scene in `EnterMenus`. PurchaseTests keeps its own `IDisposable.Dispose` because it still unhooks `OnLog` and resets `IABBinding.answerForTest`. It only drops the level-loaded lines and the dictionary. MenuTests keeps its own `OnLevelLoaded`, cut down to recording names in `levels`. It registers the menu-data builder through `Scenes` in its constructor.

One edge case is ordering. MenuTests' handler and the base's `BuildScene` are both attached to the same event. MenuTests subscribes first and then touches `Scenes`, so its recording runs before the build, as it does today. Whether anything depends on that order still needs a look. Another edge case is `Restart` in the hidden-stage test. It ends the run and starts a fresh one on the same data folder, and the map test then calls `EnterMenus` and loads the small map again after it. I need to confirm that `Restart` does not clear `UnityHost`'s `LevelLoaded` subscribers, or the lazily attached handler would be lost. The old per-class hook would have had the same exposure, so probably nothing changes, but it is worth checking.

`Dispose` also calls `UnityHost.Reset()`. If that already clears event subscribers, the explicit unhook is redundant but harmless. I keep it so the base does not depend on that detail. The `using` lines for `Dictionary` and `Action` stay valid in the subclasses because other members still use them.

For tests, no new behaviour is intended, so the existing map, purchase and menu tests are the check. They should still find their scenes built after every load, including after `Restart` and across repeated big-map and small-map round trips. MenuTests should still see its level list recorded. A focused base-class test could confirm that a builder registered through `Scenes` runs on load, and that after `Dispose` a new load no longer invokes it.